The loot panel script is hard to follow. Local variables have names like `num`, `template2`, `savePlayerItems2` and `itemCountByTemplateId2`, and several locals are called `gameObject`, which hides the component's own `gameObject`. The null checks read as double negatives. Anyone fixing bag-slot accounting for loot or chest opening has to decode what each value means first. I want the names and checks to say what they hold: how many bag slots an item needs, how many of that item the player already owns, and the required item count. Runtime behaviour must not change at all.

The script drives a loot window. When a chest or drop is shown, it instantiates one `LootItemIconTemplate` per `SavePlayerItems` entry under `Content`. `CheckSlots(pos)` toggles an entry and keeps `freeSlots` up to date. When the chest is closed, `BtnOpenCheset` is enabled only if the player holds at least one item of template 1000. `OpenChest` and `TakeMoneyChest` do nothing when `chest` is null. The logic works. The trouble is that the names hide it.

The worst spot is `CheckSlots`. Both branches compute a 0-or-1 value called `num` from the owned count and the template's `max_stack`. In the select branch, `freeSlots` must stay non-negative after subtracting it, or the selection is refused. In the deselect branch, the same value is added back. Calling it `num`, with `savePlayerItems2`/`template2`/`itemCountByTemplateId2` in the second branch, makes the two branches look different when they are the same calculation. I'll rename them to `slotsNeeded`, `lootItem`, `itemTemplate` and `ownedCount`, using the same names in both branches. Each branch is its own block scope, so reusing the names is legal. I'll also update the summary comment so it talks about `slotsNeeded` instead of `num`.

Several locals are named `gameObject`: one in the `ForEach` lambda that destroys old icons, and one in the loop that builds new icons. These shadow the MonoBehaviour's `gameObject` property, which is a trap when editing nearby code. In the lambda I'll pass `child.gameObject` straight to `Destroy`. In the loop the local becomes `entry`, and `template2` becomes `itemTemplate`, since `template` is already taken by the prefab. In the chest branch, `itemCountByTemplateId` becomes `keyCount`. That name describes what template 1000 does there: one is removed by `OpenChest`.

The code suggests a bigger refactor. The slot calculation is duplicated word for word, so pulling it into a helper is tempting. I'm holding back on purpose. The deselect branch recomputes the value from the current owned count rather than remembering what was subtracted, and moving that into a shared method is a behavioural decision to review on its own. A pure rename keeps this review trivial: in `CheckSlots` every expression keeps the same operands, operators and comparisons, and only the identifiers change.

There is one spot to check. `!(chest == null)` becomes `chest != null`. If `chest` derives from `UnityEngine.Object`, both forms go through Unity's overloaded equality operators. C# requires `==` and `!=` to be overloaded together, so they stay consistent, including for destroyed objects. If it is a plain class, both are reference comparisons. Either way the meaning is unchanged. I'll still confirm the type of `chest`. Nothing outside this file should be affected, because only locals and a doc comment change and no member is renamed. Inspector-wired fields like `BtnOpenCheset` and `TakeAllSelect` keep their names, so serialized references are untouched.

A test should pin down the behaviour the rename must not disturb. If the player owns none of an item, selecting it costs one free slot, and deselecting gives that slot back. If `freeSlots` is 0 and the item needs a slot, the toggle is turned back off and the item is not added to `SelectedLootItems`. `TakeAllSelect.interactable` follows whether anything is selected. `BtnOpenCheset.interactable` is true exactly when the template-1000 count is greater than zero. `OpenChest` and `TakeMoneyChest` leave state untouched when `chest` is null. Refreshing the panel should still destroy every previous icon and reset `CurrentLootIcons` and `CurrentLootItems`.